The generated wrapper for service area polygons still names its native library through `Interop.DLL_NAME` in each DllImport. The project's shared interop helper now uses different names, so this wrapper no longer lines up with it. It should bind to the same native library under the current naming, so it keeps building and its entry points still resolve.

CoreServiceAreaPolygon declares four P/Invoke entry points: destroy, getFromImpedanceCutoff, getGeometry and getToImpedanceCutoff. Each one gives the library as `Interop.DLL_NAME`. The shared Interop helper is being brought in line with .NET naming across the generated wrappers. The sibling result and polyline wrappers now use `Interop.Dll`, and `CheckError`'s named argument becomes `throwOnFailure`. Once the old constant name is gone, this file stops compiling. The fix is to point every attribute in this class at `Interop.Dll`. The signatures, `ExactSpelling = true` and the entry-point names all stay as they are.

Some other wrappers hard-code the DLL string literal. I keep the shared reference here so the library name lives in one place. This class has no string parameters, so none of the LPUTF8Str marshalling changes in neighbouring files apply. I still need to check whether anything else references `DLL_NAME`. A build is the main test. A smoke test should also create a polygon and read its geometry and both impedance cutoffs, which confirms the entry points still resolve at runtime.